The astrology rows we load from RefData carry no skill level. Every AstrologyDoc row has an id, sfx, bullet deviation, cost type, passive type and sfx play time, but nothing says which level of its passive effect the row describes. The client is getting a per-skill astrology screen where each technique has a level, can be upgraded, and shows a "fully learned" state. For that, the reader has to expose each row's level, with unlearned meaning zero. Data that was already exported without the level must still load.

Today AstrologyDoc is a flatbuffer table with six fields: Id, AstrologySfx, BulletDeviationXYZ, CostType, PassiveType and SfxPlayTime, in slots 0 to 5 (vtable offsets 4 through 14). StartAstrologyDoc and CreateAstrologyDoc both open the table with StartTable(6). Several rows can share one PassiveType, which is the AstrologyTypeDoc id. That lets me group rows by effect, but I have no way to order them or to pick "level N of effect X". The astrology item model I'm building needs exactly that. It has to read a level from a config id, look up the doc for a (PassiveType, Level) pair, and compare against the type's SkillLvMax.

The fix is a seventh int field, SkillLv, in slot 6, read at vtable offset 16 with a default of 0. Appending it at the end is the only layout change that keeps old buffers readable. Older tables have no entry for offset 16, so the accessor just returns 0, and the existing slots keep their indices. I could instead derive the level from the id range or from row order within a PassiveType. That would be fragile and couples the code to how designers number rows, so I'm not doing it. StartTable goes from 6 to 7 in both places, AddSkillLv writes slot 6 with a default of 0, and CreateAstrologyDoc gets a trailing skillLv = 0 parameter so existing positional callers still compile.

There is one edge case to keep in mind. Because the default is 0, FlatBuffers skips writing a 0 value, so a row with SkillLv 0 looks the same as an old row without the field. That fits, since level 0 means "unlearned" in the new model. In CreateAstrologyDoc I add SkillLv first, next to the other 4-byte scalars, matching the generator's usual largest-first ordering. Other changes belong with this one: the schema file, the exporter that fills the column, and the regenerated tables (BuildingInfo and ScienceDoc are being extended the same way). The lookup in AstrologyModel that builds the (PassiveType, Level) index probably needs a look as well.

A test should build a doc with skillLv set and check it round-trips through SkillLv. It should also check that the other fields still read correctly, and that a buffer built with only the old six fields returns 0 for SkillLv.